The AXL layer can already fetch several CallManager tables, such as calling search spaces, device pools, numbers and devices, but it cannot list route partitions. We need each partition's id, name and description so that the partition a number points to can be resolved and shown.

This file already has one namespace AVVID.AXL block, and the file ends after it. The sibling queries all take the same shape. A SQLQueryCommand subclass passes a select, fixed or built from its constructor arguments, to the base constructor. A static parseResponse then walks getRows(response), builds one object per row with XmlUtils, and returns a typed array made from an ArrayList. NumPlan carries fkRoutePartition, but nothing yet fetches the routepartition table that this key refers to. I'll follow the calling search space query closely, selecting pkid, name and description, because the columns match. I'll append a second namespace block rather than pull in extra using directives, and I'll fully qualify the System.Collections, System.Xml and Shared.Setup names. The RoutePartition type with a (Guid, string, string) constructor probably needs a look, to confirm it exists or to add it elsewhere.

Unlike the device and numplan queries, this one isn't split by a filter, and it doesn't take a cm5 flag. Partitions are few, and nothing here depends on the version. Missing columns fall back to Guid.Empty or an empty string. A test should feed a canned row response and check the order of the fields, those defaults, and that an empty result gives an empty array.